The save-and-restore test only covers a single ring on one peg, and the console host only reports a peg contact when a ring command drops a ring there. After a restart, rings that the game puts back on the pegs are never reported. So the restored game never shows its peg counts, and a second quit could overwrite the saved pegs. The test should cover several rings on both pegs, their order, and a save after a restore.

The test quits after a single "ring L 1", checks Lwar0 and LThisP, relaunches, and only checks that the peg triggers come back enabled and the language is kept. The host fires an entering Engine.Trigger only inside the ring command, and only for a ring that is not already in onPegs. Nothing tells the peg about a ring that is already lying on it. A relaunched game probably places the saved rings back on the pegs, and no trigger fires for them. So the test never checks whether the restored game counts those rings or what it writes on the next quit.

The host will handle contacts by position. The ring command moves the ring onto the peg, and every frame the host keeps rings seated, drops them below the peg when it is upside down, and reports any ring lying on an enabled peg that is not yet listed. The host already tracks onPegs and checks Der.enabled, so this fits better than adding a separate restore path to the command handler.

The test needs the order on a peg to matter, so it drops ring 2, then ring 1 on L, and ring 3 on R. The first quit should store Rainbow[1] in Lwar0 and 2 in LThisP. After relaunch, TTar1 and TTar2 should read "2" and "1". The left peg's war should start with Rainbow[1], Rainbow[0] and then an empty slot, and the right peg's should start with Rainbow[2]. Quitting again must keep LThisP at 2 and Lwar1 at Rainbow[0]. This catches a restore that does not register the rings and so saves empty pegs.